The rank-up of a hero's equipment has no end-to-end test. When all four pieces sit at their tier's cap, tapping the weapon slot should open the rank-up panel with the next pieces and the cost. Confirming should raise all four pieces, charge the coins and material, and close the panel once the top tier is reached. This flow needs to be pinned down so that regressions show up.

The equipment tests today drive the game through LoginTests.EnterGame with the stub replies.json. The stub hero has no equips entry, so nothing starts at a tier's cap and the rank-up branch never runs. I will reuse the same stub and splice an equips array of four [10, 0] pairs in just before the skill field. That keeps one source of truth and avoids forking the whole file. The harness also needs prefab entries for EquipStrenghPanel and EquipStrenghNeedPanel, with their labels and material slots, or the panel cannot be built. The rank-up request is heroequipqallup. I will check that the stub answers it so that all four pieces rise together.

The test opens the hero screen and clicks slot e0. It waits for the green "Knight's Sword +1" label and checks that "4000" appears as the cost. Then it clicks updateItemLvlBtn and waits for EquipInfoPanel to disappear, which is the close on the top tier set by equipMaxJinJie. After that it asserts QUA is 1 for each EquipType 0 to 3, that COIN ends at 1000, and that material 60001 is used up. Waiting for the panel to close has a catch. Destroy is deferred, and the caller toggles the panel off and on again in the same frame, so secondUIPanel would come back. It must be hidden before it is destroyed, or the wait never ends.